After Medium is unlocked and its notification has been seen, finishing the Easy daily challenge again on a later day shows the "Medium unlocked" announcement again. It should appear only once, when Medium is first unlocked, so that players are not told old news every day.

The handling of a daily win in SaveManager, reached through BallKilledOnDaily, probably turns on the unlocked notification for the next difficulty every time Easy is completed. It does not check whether that difficulty was already unlocked. So clearing the flag with SetDailyChallengeUnlockedNotification(Medium, false) only lasts until the next Easy win. I want the notification raised only at the moment the unlock goes from locked to unlocked. I don't want a "was shown" check in the menu instead, because the flag would still be wrongly true in the save. The first unlock must still announce, which the existing loop in this test covers through the starred Play entry. I still need to check whether the other difficulties follow the same path and share the fault.

For the test, I extend the existing daily-unlock test in place, after that loop has unlocked each difficulty. It clears Medium's notification, then calls BallKilledOnDaily for Easy with new Position(10, 1, 0) and 100. It then asserts that GetDailyChallengeUnlockedNotificationIsNeededToShow(Medium) is false. That pins down the point that a repeat completion leaves a dismissed notification dismissed.